The two-player PVP match test ends the battle early by dropping the dedicated server's win score to a single kill. Because of that, it never checks what happens to a player after they die. In a real match the match goes on after a kill, and the dead player comes back after the map's respawn delay. The test should cover that. The killed player should come back on its own team's spawn with full HP, and the match should then end by running out of time, with both players still getting the result and returning to the lobby.

Right now the test sets b.winScore to 1 once the timer starts. The first kill therefore ends the match: after UserDie_Noti reaches both clients and the left team's score reads "1", the test waits straight for PVPBattleEnd_Noti and "Leave - DediServer". The revive path is never used, because the match closes before any respawn could happen. I want to stop shortening the win score and let the match keep going past the kill, so the test can wait for UserRevibe_Noti and then check where the rival respawned and what its HP is.

There is one catch. If the rival dies while standing on its spawn at x 20, a respawn check on x would pass even if the server never moved it. So before the attack loop I have the other process hold the horizontal axis at -1 for 60 frames and then release it. I then wait until the rival's x drops below 15, which makes "back on spawn" mean something. After the revive I assert x is 20 within one decimal, the team B spawn. I also assert curHP equals maxHP, which is the point of the "full HP" check.

To end the match without a score limit, I set b.pvpEnd to DateTime.Now, so the time limit expires right away. That is probably less fragile than raising winScore or waiting out the real match length. The field name and how the dedicated server compares against it still need checking on the server side; it must be something the dedi polls, or the battle-end wait will time out. Other files likely need changes so that pvpEnd is writable and the respawn delay fits inside the 600-frame wait. The existing checks on teamScore[0] stay as they are, and the test comment gets rewritten to describe the step-out, the revive and the timed end.